The delay calculation code still depends on the old shared namespaces for its project types, schedule structure and helper conversions. Those pieces now live in the program's own `Da` namespace, so this file no longer compiles. It needs to build against the program's own definitions. Detection of external early start changes must keep working exactly as it does today. That covers a changed date, a date that disappears, and a date that newly appears for an existing activity. The empty-array fallbacks for missing relationship data must also stay the same.

Right now the file imports `Drarotro.Shared`, `Drarotro.Shared.Scheduling` and a bare `Types` namespace. It also brings in `Drarotro.Shared.Helpers` and `ScheduleStructure` statically. The project records, the schedule structure helpers and the conversions between the .xer reader's project records and the program's own all used to come from there. They now sit under `Da`. `Helpers` is a partial static class in `Da` with the `ProjectInfoSDA` conversions. The snapshot and cache wrapper types that the delay calculation passes around are plain generic classes in `Da`, where before they were only reachable through unclear global names. The old imports either no longer resolve or point at the wrong definitions.

This file is declared inside `namespace Da`, so anything defined directly in `Da`, such as `Helpers`, resolves without a using. The members that code here calls unqualified still need static imports. I'll use `using static Da.Types` and `using static Da.ScheduleStructure`, qualified with the namespace so they can't pick up some other `Types` or `ScheduleStructure`. The `Drarotro.Shared` imports can go entirely. I'll keep the `Drarotro`, `Drarotro.Scheduling`, `UtilFs`, `UtilFs.Collections` and `UtilFs.General` imports, because the body still uses those.

One knock-on effect is in the external early start detection, where the code builds `ActivityExternalEarlyStartChangedEvent`. It falls back to `Array.Empty<ExternalRelationshipChange>()` and `Array.Empty<ExternalRelationshipWithDrivingDate>()` when `externalAnalysis.getOrNone(actId)` or `externalRelationshipsRaw.getOrNone(actId)` has nothing. Once the new static import and the remaining usings are in scope, a plain `Array` probably becomes ambiguous or binds to something other than `System.Array`. An F#-style `Array` module from one of the imported namespaces is one candidate; I still need to check which one it is. I'd rather not add an alias or drop `UtilFs.Collections`, since other code in the file likely depends on it. Writing `System.Array.Empty` at these call sites is the narrowest fix and leaves nothing to chance.

That fallback appears in three places, and all three need the same treatment. The first fires when a date existed before and its value differs from the one after. The second fires when the date is gone after but `after.gvm[actId]` is true. The third fires when a date is new and `before.gvm[actId]` was true. Apart from the qualification, each call stays as it is. The `ValueSome`/`ValueNone` arguments, the `findValue` lookups on `before.gwa` and `after.gwa`, the `ToArray` mapping, and the `!before.gwh`/`!after.gwh` flags are all unchanged. I'll keep them that way so behaviour doesn't drift.

Other files need matching updates. The `EarliestExternalDrivingDate` and `HasConvertedRdas` functions have to take the `Da` snapshot and cache types in their signatures. The new helper file supplies `convertToProjectInfoSDA` and `convertToProjectInfo` under `Da.Helpers`. Any remaining references to the old shared namespace elsewhere still need a look. A missed one will fail the build, and I'd rather find it now than after a partial migration.

The first test is that the project compiles cleanly. Beyond that, a test should pin down the three event cases: a changed external early start, a removed one on an activity flagged in `after.gvm`, and a new one on an activity flagged in `before.gvm`. It should also cover the case where no relationship analysis or raw relationships exist for the activity. There the event must carry empty arrays rather than null, which is the behaviour most likely to break if `Array` resolved to something unexpected.